The two stream-based `HDocument.Load` overloads name their parameter `strem`, a misspelling. It shows up in IntelliSense and the XML docs, and it is what callers must write when they pass arguments by name. The parameter should be spelled `stream` in both overloads and their documentation so the public API reads correctly.

Both `Load(Stream strem)` and `Load(Stream strem, Encoding encoding)` just forward to `HParser.FromStream`, passing the encoding when one is given. The typo sits in three places per overload: the signature, the `<param name="strem">` doc tag, and the forwarding call. I'll rename all three together so the doc comment still matches the real parameter name and the compiler raises no XML-doc warning. Neither method's behavior changes.

A parameter rename is source-breaking only for callers who use named arguments like `strem:`. Binary compatibility holds, since a compiled call refers to the method by its signature, which doesn't include parameter names. The typo might appear elsewhere too, for example in `HParser.FromStream` or in other `Load`/`Parse` overloads, so I'll search the project for `strem` and fix any matches the same way. No test is needed for behavior. At most, a call written as `HDocument.Load(stream: s)` would pin down the new public name.